The drone-recovery hook in the SelriVo mod casts `self` to `EntityStates.EntityState` before reading `outer` and before calling `FixedAge`. The casts are redundant and make the code harder to read. They should go, and the behaviour should stay exactly the same.

The hook does its work only when `_drones.Value` is on and `NetworkServer.active` is true. It looks up the `CharacterBody` through `self.outer`, keeps only AI bodies on the Player team, and returns early while `FixedAge` is still at or below `self.deathDuration` and `IsOutOfBounds` is false for the body position. On both of those uses it writes `((EntityStates.EntityState)self)`. The same code already reads `self.deathDuration` with no cast, so `self` is probably a derived death state type. If so, `outer` is reachable as an inherited member and `self` converts implicitly to the base type that `FixedAge` takes. The casts add only noise.

Before I drop them I should confirm that `self`'s declared type really derives from `EntityState`. I also need to check that `FixedAge` has no overload that would be chosen differently once the argument is no longer cast. If both hold, the compiled behaviour stays the same, and nothing else in the hook needs to change.

A test should show that the null check on `outer` still returns null safely. It should also confirm that the early return still fires while the age is within `deathDuration` on the map.